The test base class for the TimeLeft form tests carries the same boilerplate in several places. Tests that need their own data table write a temp file by hand, pass its path in, and delete it afterwards. Tests that check the saved birth date rebuild the stored date format inline. The tool-running helper has its own copy of the timer-pumping loop. This makes each test longer and harder to read, and it is easy to forget the cleanup. Tests should be able to hand over data lines and expected dates directly, with the shared helpers doing the file handling, formatting and waiting.

Today OpenMainForm takes an optional path to a data file. When a path is given, it sets the private dataFileName field on frmTimeLeft by reflection before showing the form. Callers such as the data-file comment test and the "grown too old" choice test do the same work each time: they call Path.GetTempFileName, write the lines joined with vbLf, pass the path in, and later call File.Delete. One deletes right after opening the form. The other deletes only after the message pump, so it would leak the file if an earlier step threw. The stored birth-date format "#M/D/YYYY 12:00:01 AM#" lives inside SaveStartup, and a choice test copies it by hand to check what the program saved.

I plan to change OpenMainForm to take a ParamArray of lines. If there are any lines, it writes them to a temp file joined with vbLf and points the form at that file. It shows the form and deletes the file right away. Deleting straight after Show relies on the form reading its data while it loads. That is probably true, since the comment test already deleted the file right after opening and then read the labels. I should still confirm it in frmTimeLeft's load path. With no lines, the shipped data file is used, so existing OpenMainForm() calls stay valid. Joining with vbLf means the content no longer ends in a trailing newline as the old choice test's did. The parser should tolerate that, but it is worth checking.

I will pull the date format into a small shared function, Stored. SaveStartup and the test assertion can then both use it, and the expected value can't drift from what the helpers write.

RunTool has its own Do loop that pumps messages and sleeps 20 ms until the process exits or 20 seconds pass. Pump does almost the same thing. I'll give Pump an optional Func(Of Boolean) that ends the wait early, and have RunTool call Pump(20, Function() run.HasExited). The kill-if-still-running and reading.Wait steps stay as they are. Pump's condition changes from "while Now < until" to "until Now > until OrElse done()". For the plain calls this only matters at the exact boundary instant, so existing Pump(1.2) and Pump(2.5) calls behave as before.

Once this is in, the callers shrink. The choice test asserts against Stored(Today.AddYears(-20)) and passes its two data lines straight to OpenMainForm, so it no longer needs Imports System.IO. The data-file test passes its six lines, including comments, blank and whitespace-only lines, and inline comments. The existing tests are the check here. The comment test should still see years left of about 80 - 0.78 × age, and the too-old test should still get its error message and the default date.